The client extensions offer a synchronous GetChapterQuestionListUsingGET but no awaitable version, unlike the other operations. Callers who want chapter question lists without blocking a thread have nowhere to go. I want an async overload that takes the same parameters in the same order.

Today the synchronous chapter-question wrapper uses Task.Factory.StartNew to call GetChapterQuestionListUsingGETAsync, then unwraps and blocks. Its comment says that method must keep this parameter order: chapterId, degreeId, page, pageSize, sourceId, token, typeId, yearId. So the async extension has to exist with exactly that order. It also has to keep the same defaults, page 1 and pageSize 10, plus a trailing CancellationToken. I follow the pattern the translation extensions already use. The method awaits GetChapterQuestionListUsingGETWithHttpMessagesAsync with null custom headers and ConfigureAwait(false), disposes the response in a using block, and returns only its Body. I don't call the HTTP-messages method from the sync wrapper, so the two stay consistent.

The client needs a GetChapterQuestionListUsingGETWithHttpMessagesAsync member with this signature, and that still needs checking. A test should check several things: optional arguments pass through positionally, with none swapped between typeId and yearId, the defaults reach the request, and the sync and async calls return the same result.